The ATA task-file layout and the NVMe admin opcodes are defined in several protocol classes, and the copies have drifted apart. The shared ATA register builder always puts 0 in the sector count, so IDENTIFY DEVICE sent directly or through CSMI differs from the USB bridge path, which sends a one-sector count because SAT takes the transfer length from it. The NVMe Identify and Get Log Page opcodes and the health-log CDW10 are also repeated per file. I want one definition of each, with every IDENTIFY path asking for one sector, so all paths build the same commands.

In this bridge class, a private TaskFile(command, target, sectorCount) builds the eight IDEREGS bytes. It puts the sector count in byte 1, the target in the device/head byte and the command in byte 6, with features always 0. DoIdentifyDeviceSat passes 1 for the sector count. SendSecurityCommand passes 1 when there is a data buffer and 0 when there is none, with target 0xA0. ATACommand also has a public TaskFile(features, target, command), but it always writes 0 as the sector count. The class also keeps its own NVME_ADMIN_IDENTIFY and NVME_ADMIN_GET_LOG_PAGE, and an NVME_HEALTH_LOG_CDW10 built from the health log ID and the dword count (512 / 4 - 1) in bits 31:16. The Intel RST/CSMI code keeps a second copy of the opcodes and works out the same CDW10 inline. Its DoIdentifyDevicePd builds its registers as a literal array.

The cause is that no one place owns these definitions. ATACommand.TaskFile cannot express a sector count, so the bridge code wrote its own helper. As a result, the direct-ATA and CSMI IDENTIFY paths send a count of 0 while the SAT path sends 1. The NVMe constants were copied into each class for the same reason.

I will give ATACommand.TaskFile a sectorCount parameter, ordered features, sectorCount, target, command so it follows the IDEREGS byte order. I will then delete the private helper here. I considered keeping the bridge helper and adding a second overload in ATACommand instead. But two builders with different argument orders is exactly how these copies drifted, so I want only one. The NVMe opcodes and the health-log CDW10 move into NvmeCommand as public constants, next to NVME_IDENTIFY_CNS_CONTROLLER and NVME_LOG_PAGE_HEALTH_INFO, and the Realtek, ASMedia and JMicron calls here use them. NVME_NSID_ALL and the buffer sizes stay local to this class because nothing else here shares them.

The main risk is argument order. The old local helper took the command first and the sector count last, while the new signature puts features first and the command last. All four parameters are bytes, so the compiler will not catch a swapped target and sector count. I have to rewrite each call carefully. DoIdentifyDeviceSat becomes (0, 1, target, ATA_IDENTIFY_DEVICE). SendSecurityCommand becomes (0, data == null ? 0 : 1, 0xA0, command), which keeps its current behaviour of 0 with no buffer and 1 with a buffer. The Pd path's literal also had 1 in the LBA-low byte, and the shared builder writes 0 there. That should not matter for IDENTIFY through SMART_RCV_DRIVE_DATA, but it still needs a look.

Outside this file, ATACommand.DoIdentifyDevice and the CSMI enumeration now pass 1 as the sector count. The RST NVMe identify and health-log calls switch to the NvmeCommand constants. DoIdentifyDevicePd calls the shared builder instead of building its array by hand. Every other caller of ATACommand.TaskFile, such as the SMART read helpers, has to be found and given an explicit sector count, or the build breaks. I will check them one by one and not rely on the compiler to show which argument they mean.

A test should pin the exact byte arrays the builder produces. IDENTIFY with target 0xA0 or 0xB0 should give sector count 1 in byte 1, the target in byte 5, the command in byte 6, and zeros in the other bytes. A security command with no buffer should give sector count 0. It should also check that NVME_HEALTH_LOG_CDW10 has log ID 2 in bits 7:0 and 512 / 4 - 1 in bits 31:16, so the shared value matches what each path computed before.